The shared error-handling types are being renamed from the Melrolia prefix to the Daqiq prefix across the codebase. The advanced payment form in the Invoice area still calls the old Melrolia error-handling, category and severity types, so it falls out of step with the rest of the project and will stop building once the old names are gone. This form should use the new names and keep exactly the same behaviour. Every failure should still be logged and reported as it is today, with the same categories, severities, messages and context.

This form reports failures through one shared error-handling class in RalveDor.Models in two ways. On form load and when opening the cards manager, it calls MelroliaErrorHandling.ShowErrorAlert with the exception, a localized message, the form as owner, MelroliaErrorCategory.Ui and a localized context. When deleting a row, applying a method, saving a payment or getting the selected advance template code, it calls MelroliaErrorHandling.TryLogException and then shows the form's own ShowErrorAlert message. Each of those calls passes a category (Business, or Reporting for the template code), the AdvancedPaymentFormKey, some null slots, an operation description and MelroliaErrorSeverity.Error.

The error-handling class, its category enum and its severity enum are taking the Daqiq prefix. The same move is happening elsewhere: FrmInvoicePro implements IDaqiqGridLayoutOwner, the report date guard becomes DaqiqReportDateGuard, and the app icon helper becomes DaqiqAppIcon. Once the old type names go away, every call in this form that uses the old names breaks the build. So the need is a mechanical rename here, not a change in behaviour.

Every call site is fully qualified as RalveDor.Models.X. That makes a using alias that maps the old names to the new ones a poor fit, because nothing here reads the short names. An alias would also keep the old names alive as a second spelling. I could keep thin Melrolia forwarding types in Models for a while, but that leaves two names for one concept, and the other files are being switched directly anyway. I will edit each call in place and keep the fully qualified form, so the lines stay consistent with the rest of the file and with the other updated files.

The main risk is changing something besides the type name. For each call I keep the argument order, the null placeholders, the category value and the Error severity exactly as they are. In the load handler, _loading = false still comes before the alert, as the comment there explains, so a partial load does not leave footer updates disabled. DialogResult.Cancel and the BeginInvoke of Close follow the alert unchanged. In the template code path, the literal source name "GetSelectedAdvanceTemplateCode", the Arabic operation text and the Arabic user message all stay as they are, and the method still returns code afterwards. The form's own ShowErrorAlert helper is not part of the rename and stays as it is.

Outside this file, the Daqiq types in Models have to exist with the same members and signatures, including ShowErrorAlert, TryLogException and IsUserFacingValidation. The enums also need the same values: Ui, Business, Reporting, General, Inventory and Error. At least one other file still calls MelroliaDialogs.Warn next to the new error-handling call. Whether the dialogs helper and other Melrolia-prefixed names are meant to move as well still needs a look, and I should not assume they are being renamed. I will also search the whole solution for any remaining MelroliaErrorHandling, MelroliaErrorCategory or MelroliaErrorSeverity references, including designer and partial files.

The first check is that the solution builds with no references left to the old error types. Beyond that, a test should make the load path throw and confirm three things: the alert goes out with the Ui category, the form ends with DialogResult.Cancel, and _loading is false. A second test should make the save payment path throw and confirm that the logged entry has the Business category, the Error severity and the AdvancedPaymentFormKey, and that the user message is still shown. A similar check for the template code path should confirm the Reporting category and that the original code is returned.